The posture alert window shows stale or empty sensor values the first time it opens. Its view model reads the sensor only when a NotificationMessage arrives, and that message has already been sent before the window exists. The window should show current values from its first opening.

Today the PostureAlertWindowViewModel constructor only registers a NotificationMessage handler. That handler calls _postureAlertManager.GetValuesFromSensor() and then raises OnPropertyChanged(string.Empty). The window is first opened after AppManager has already sent its message, so the handler has nothing to react to on first open. The bound properties then stay unread until some later message comes in. The fix is to move that body into a public Init method. The constructor calls Init once and also registers the handler to call Init, so both paths share one piece of code. ChangeGoalsViewModel has the same problem, and I am fixing it the same way.

Calling Init in the constructor means the sensor is read when the view model is built. _postureAlertManager must be ready by that point, which probably holds for the injected manager but still needs a look. A test should build the view model and check that GetValuesFromSensor runs before any message. It should then send a NotificationMessage and check that the sensor is read again and a property change is raised.